Reloading an XML data file keeps the entries from the previous load, so names pile up and duplicate. Encoding a template can also place fields at the wrong offsets when a previous encode left a nonzero address. Each load and each encode should start fresh, independent of earlier calls.

LoadXmlDataFile appends "name=inner text" for each child of the root into sbXml. It never empties the list, and its own doc comment says repeated calls add to earlier entries. Any second load therefore stacks stale and duplicate entries on top of the new ones. DoDataToByte has a similar problem. It relies on _Address carrying over between lines, so a line with no hex offset follows the previous field. Nothing resets _Address at the start, so a second encode begins wherever the last one ended. Fields without an explicit offset then land too far into the 256-byte buffer, or possibly past its end.

The fix is to reset the state at the point of use. I clear sbXml at the top of LoadXmlDataFile and set _Address to 0 at the top of DoDataToByte. I prefer this over asking callers to reset first, because every caller gets the correct behaviour. The carry-over between lines within one call stays as it is. I still need to check whether any caller depends on the accumulated sbXml. I'll update both doc comments to match.

Tests should check two things. Loading the same file twice should give the same list as loading it once. Encoding twice should give identical buffers, with an offset-less first line at address 0.